Replacing drawn pipes goes wrong in two ways. If any one selected polyline has no matching drawn pipe, the whole command quietly does nothing, because the transaction is never committed. And the clearance box around a fitting block shrinks when the block's dynamic offset points in a negative direction, as with a rotated nipple, so pipe is not cleared far enough around the fitting. Polylines with no match should be skipped while the rest are still processed, and the clearance around a fitting should always be enlarged by the offset, whatever its direction.

Inside the loop, when GetCorespondingPrettyPipe returns null for an old line, the code does a plain return. The comment already admits this leaves the outer transaction disposed without a commit, so work done earlier for other polylines is thrown away and the user sees nothing happen. The fix is to continue to the next polyline instead. I still need to check that nothing earlier in that iteration has changed the database in a way that would be left half-done when I skip. The lookup runs before the erase of old drawn pipes, so skipping at that point looks clean.

For the clearance rectangle, point1 is extents.MinPoint minus dynamicVector and point2 is MaxPoint plus it. A vector with negative components pulls the corners inward or even past each other. Taking the absolute value of each component grows the box outward along each axis by that component's size, whatever way the block is rotated. The test with a nipple at rotation 4.71 should then have its pipe gaps end at 0,-6 and 0,6 rather than at ±3. I would also like a test where one selected polyline has no match, to show the others are still replaced.